Team messages from the server (join requests, teammates joining or leaving, member attribute changes, published team lists, invites, team changes, room operation results and the various team-creation replies) should reach the team data object through the common message dispatcher, like other client code. Today that object still depends on the older network module for its wiring. Each message type, and each reply kind of the create-team response, should go to exactly one handler so team state and the team UI stay current.

Right now TeamData imports NetworkModule and does not subscribe to any server message itself. Its handler methods, such as add_req, add_teammate, remove_teammate, refresh_teammate_RemotePlayerData, publish_team_res, pulished_team_res, OnInviteAddTeam, OnTeamChange, OnRoomOperateRes and the create-team follow-ups like refreshAskTeamCondition, refreshChuansong and SetSendTp7/SetSendTp8, are probably called from that module. We are moving team handling onto MessageDispatch.Dispatcher, and UI scripts such as template_main_team, UIToolWareHouse and UIToolDeathTip now register their own handlers in Awake. So TeamData should own its subscriptions too, and the NetworkModule import can go.

I will register everything in a new TeamData constructor. Plain message types use the unkeyed generic Register, and s2c_create_team_res uses the overload keyed by its tp value: 3, 4, 5, 6, 7, 8, 10 and 11 map to their specific methods. The other tp values are split out. TeamMsgHandler takes 1 (team created) and 2, 12 and 13 (failure tips). I need to make sure no tp is registered in both places, or one reply would act twice. A shared switch in one class would also work, but keyed registration keeps each reply next to the state it changes.

Registering in the constructor means TeamData must be built exactly once, probably by GameDataManager next to TeamMsgHandler. A second instance would double-register and run every handler twice. Any remaining calls into these methods from the old network path have to be removed for the same reason; that still needs a look. A test should send each message type and each listed create-team tp through the dispatcher and check that the matching TeamData method runs once. It should also check that tp values handled elsewhere never reach TeamData.